The ParticleSystemRenderer blocks declare a local ifEquals that is always true, only to compare the null-check flag against it. It reads like a real option that is never used. Drop this noise from every block so the null-check branch reads plainly, with no change in behaviour.

Inside In(), each block casts ParticleSystemRendererIn.Value with "as". Any value that is not a ParticleSystemRenderer, or a missing one, becomes null. The block then stores ParticleSystemRendererIsNotNull and later branches on ParticleSystemRendererIsNotNull == ifEquals. But ifEquals is a local that is set to true and never changed. Comparing a bool to true is the same as testing the bool itself. So the extra variable only suggests there is a setting that could flip the branch, and there is none.

I'll delete the ifEquals declaration and test ParticleSystemRendererIsNotNull directly. I'm not turning this into a real inverted-check option, because nothing calls for one. The same pattern repeats across the sibling ParticleSystemRenderer blocks, so they all need the same edit. The early-return path and the output assignments stay as they are. Any existing test should pin down that a non-null renderer still takes the success branch and writes its output, and that null or wrongly typed input still does not.